The IFC converters for element assemblies, footings, piles, roofs and stairs have a clumsy pattern for optional enumeration attributes. Each value is converted into a one-off local variable, and that variable is passed to SetAttribute on the next line. The throwaway names are inconsistent, and one of them, pileyTypeHandle, is misspelled. This adds noise to code that is otherwise a plain list of attribute assignments. I want these assignments written compactly and uniformly, matching the same cleanup in the structural converters. The exported IFC content must stay exactly the same.

Every optional enumeration attribute in these converters follows the same shape. The code checks the source property for null. It then calls ToIFCEnumeration, stores the result in a local, and passes that local to IFCAnyHandleUtil.SetAttribute together with the handle and the attribute name. This covers AssemblyPlace and PredefinedType on IfcElementAssembly, PredefinedType on IfcFooting, PredefinedType and ConstructionType on IfcPile, and ShapeType on IfcRoof and IfcStair. Each local is used exactly once, on the line right after it is declared. The names vary for no reason: placeHandle, typeHandle, footingTypeHandle, pileyTypeHandle, consTypeHandle and shape. The misspelled pileyTypeHandle shows that nobody reads these names carefully.

The locals add no meaning. The attribute name string already says what the value is, and the call to ToIFCEnumeration says how it was produced. I want each assignment to be a single statement that passes the converted value straight into SetAttribute. The guarding null check stays as it is. The structural converters need the same treatment so the codebase reads uniformly. There the locals are named type, flag and depth, and they cover RelatedObjectsType, PredefinedType on curve and surface members, GlobalOrLocal, ProjectedOrTrue and the scaled Thickness. Afterwards I still need to search the converters for any remaining instance of the pattern.

The repetition hints at a different fix: a small helper that takes the handle, the attribute name and a nullable source, and sets the attribute only when a value is present. I'm not doing that here. That helper would be a new API surface, and it would need overloads or generics across the different enumeration source types, plus the Thickness case that goes through ToScaledLength. It would also hide the null check, which readers currently see directly. Inlining is purely mechanical and easy to review, and it keeps the structure every other converter method already uses.

Behaviour has to stay identical, so I checked where it could drift. ToIFCEnumeration is still called once and only inside the null guard, so absent values still leave the attribute unset. C# evaluates arguments left to right, but the handle and the string literal have no side effects, so moving the conversion into the argument list changes nothing. Overload resolution is the same too. The locals were declared with var, so their static type was exactly the return type of ToIFCEnumeration, and the inlined expression picks the same SetAttribute overload. The same holds for member.Thickness.Value.ToScaledLength().

Nothing outside these methods depends on the locals. The surrounding calls stay untouched and in the same order: CreateInstance, then SetElement or SetBuildingElement, then RegisterToCache. This keeps the attribute-writing order, which matters if the EDM file layer is order-sensitive. No signatures change, so callers need no updates.

A test should show that export output is unchanged. For a model containing an element assembly, footing, pile, roof and stair, the test should cover both cases: enumeration values present, and values null. The written entities should then match what the converters produced before. In particular, a null ShapeType or ConstructionType must still leave the attribute unset rather than writing a default. For the structural side, a surface member with and without Thickness should produce the same scaled value or no value at all.